Several places in the GetJson helpers contain statements that do nothing. One is a cancellation check that can only cancel something that is already cancelled. Others build an object or list in a catch block and then throw it away. They mislead readers and add noise, so they should go, with the visible behaviour left exactly as it is.

In the retry helper, the lambda passed with cancelManager.Token starts policy.ExecuteAsync(action) without awaiting it. It then calls cancelManager.Cancel() only when cancelManager.Token.IsCancellationRequested is already true. That can never change the token's state, so the whole check is dead and I can drop it. The two catch blocks in the YoutubeRoot and Sentence fetchers are the same kind of leftover. One builds a new YoutubeRoot, the other an empty Sentence list via Enumerable.Empty<Sentence>().ToList(), and both discard the result. Control then falls to the return after the try, which already builds the same empty value.

I am not moving the returns into the catch blocks or reworking the error handling. The goal is zero behaviour change, so each catch keeps just an "// ignored" comment. A test should confirm that a failing fetch still returns an empty YoutubeRoot or empty list, and that the retry lambda still returns immediately.